The scene-loading code in ResourceTest works, but its local variables are named sssss, a, b, c and bs. That makes the two coroutines hard to read and review. One loads a bundle from streaming assets, and the other handles a downloaded bundle before opening a scene. Anyone touching this code has to work out by hand what each value holds. I want every local to describe its contents: the bundle request, the slash position, the file name, the split parts and the derived scene name. Behaviour, logging and the scenes loaded must not change.

Today the local-file coroutine builds a path under Application.streamingAssetsPath and calls AssetBundle.LoadFromFileAsync, holding the result in a variable named sssss. It yields on that, and if assetBundle is null it logs a failure. Otherwise it finds the last "/" in the path, takes everything after it, and splits on '.'. The first piece is the scene name, which goes to SceneManager.LoadScene, and both intermediates are logged along the way. The download path in the other coroutine repeats the same derivation from _Path using a, b and c.

This is purely a readability fix, so I am renaming, not restructuring. I will use bundleRequest, slashIndex, fileName, nameParts and bundleSceneName. Pulling the shared derivation into a helper is tempting, since the same few lines appear twice. But that changes structure in a change meant to be behaviour-neutral, so I am leaving it for later. Both occurrences should get identical names so the parallel is obvious. Since each set of locals sits in a different method, reusing the names causes no conflict.

I must keep the semantics exact. The split still takes index 0, so a name like "lesson1.unity3d" still yields "lesson1". The Debug.Log calls keep printing the same values, and the null check on assetBundle stays as it is. Nothing outside these methods should refer to the locals. A quick compile and a run that loads a sample bundle from both sources should show the same logged file and scene names and the same scene opening.